The property rewrite step in the SolidWorks 2018 add-in writes every configured property with the bare number 30 as its type, and it casts the active configuration before reading its property manager. Both make the code hard to read and check. It should clearly write each rewritten value as a text custom property, at both the configuration level and the second level.

Today the rewrite loop goes through `_cfgRewrite.lstItem`. For each item it calls `mgr.Add3` with `rewriteProp`, the literal 30, the value from `_objData.GetPropVal(codeProp)`, and the replace-value option. It does this once on the active configuration's `CustomPropertyManager`, which is skipped when the configuration is null, and again in a second loop. The option argument already uses `swCustomPropertyAddOption_e`, but the type argument is a magic number, and the comment only says that 30 is passed. I'll use `(int)swCustomInfoType_e.swCustomInfoText` in both calls so the intent is explicit and stays in line with the enum the API defines. I'll also update the comment to say each item is written as text.

On the configuration side, I drop the explicit `(Configuration)` cast and read `CustomPropertyManager` directly. That only compiles if `configuration`'s declared type, such as `Configuration`, already exposes `CustomPropertyManager`. The declaration probably changes in the other files, so that still needs a look. A test should check that rewritten properties come out with the text type and the replaced value, and that a null configuration still skips the configuration-level write.